Two library components misbehave when more than one is in use. Two LoadNSaver components on different objects appear to share their saved data and id numbering, so a second saver, say a "Purse" next to a "Bank", can leak its coins into the Bank's restored list. A saver on its own object should number its items from 1 and restore only what it saved. Separately, calling Play again on a flash that is still fading should behave like one clean play, not pile up a second animation. Both matter because scenes reuse these components on several objects and replay effects often.

The existing save/load test uses one saver, named "Bank". It saves coins 7 and 9, re-saves the first as 8, and checks that the next id is 3. A fresh "Bank" saver with loadOnStart then restores (1,8) and (2,9). Since only one saver ever exists, the test cannot notice if storage or the id counter is keyed by the saver type alone and not by the owning object, which is probably where the leak comes from. I will give the saver factory a name parameter and pull the coin-creating lambda out into a small local helper. That lets me save a coin with value 5 through a second saver named "Purse" before restoring the Bank. The restore assertion stays the same: exactly (1,8) and (2,9), with no engine errors. That pins down the separation, but not that each saver counts its ids on its own.

For the flash, the test already plays once, lets it fade to alpha 0, then plays again and reads alpha after 0.75 seconds. The case it misses is a replay partway through a fade. I will play, run 0.2 seconds, and only then make the existing play-and-read call. If the first animation is not killed or restarted, its leftover tween would probably fight the new one and change the alpha read at the end.

The fix itself lives in the library code. These tests describe only the behaviour it must have. Other tests for glow loops and launch counting are being added at the same time.